The very long red button (a locked purchase) and the very long green button (a lake that can be bought) each repeat the same five parts and the same wiring as the big currency button used for sell and release on the fishing result. I want one shared definition so the three buttons cannot drift apart, while they look and behave exactly as they do now.

Right now iGUISmartPrefab_ButtonBigRedVeryLongCurrencyObject derives from CurrencyTextSmartButtonBase. It declares its own hidden Button, ButtonLabel, moneyLayout, ButtonMoneyLabel and CurrencyIcon fields. Its BindComponents override maps those fields to the base outputs, with CurrencyResourceSize.Medium for the icon and moneyLayout as the layout container. The green very long button has a copy of the same code, and so, probably, does iGUISmartPrefab_ButtonBigCurrencyObject. Rather than pulling out yet another intermediate base, I make the red and green classes derive from iGUISmartPrefab_ButtonBigCurrencyObject. The bodies of both become empty. I also add a note to that class's summary saying the long buttons share its parts.

The main risk is prefab data. Unity stores field values by name, so the wiring on existing red and green prefabs survives only if the big button declares fields with exactly these names and types. It must also bind them the same way, with the medium icon. The class must not be sealed, and nothing may use the class type to tell a big button apart from a long one. I still need to check all of this. A test should load the red and green prefabs and confirm that the caption, the amount, the medium currency icon and the layout container are all bound and shown.